The window tests need to start the print server configuration window the way a user does, through its own Main, pointed at the port of the service the test started. Under Mono the window cannot be told which port to use, because the test assembly's config file is never read. Tests need a way to give the window its settings in-process.

The window reads PrintServerPort from ConfigurationManager.AppSettings. Under Mono no config file of the test assembly is read. The window tests start it through the entry point of the configuration executable, so there is no command line or constructor through which to pass a port. I want each test to set the value just before invoking Main: the fixture's port for the normal case, and port 9 for the "service not running" case. Mono also reloads the settings when a web service proxy is made, so a value has to go into the live collection. Writing a config file beforehand would not reach it.

AppSettings is read-only, so I clear the non-public IsReadOnly property on NameObjectCollectionBase by reflection and then assign the key. That is brittle if the runtime renames the property, but the tests run only on Mono. The tests should show that the window opens against the test service, and that with a dead port the "Service Error" box appears.